The main application window in RalbeFen carries a pile of `using` directives it no longer needs, and it spells out a fully qualified `SessionManager` call on close. Meanwhile, namespaces elsewhere are being reorganised. The file should compile cleanly against the current namespaces, with only the imports it actually uses and an unambiguous logout call.

This window imports IPoint.Branch.BL, IPoint.Common.BL, DevExpress.Xpf.Bars and several MileLio.Commons namespaces: Data, UI.Helpers, Interfaces and SecurityConstants. Some of these probably no longer match where types live after the namespace reshuffle in the sibling files, where search classes move into MileLio.Commons.UI.Busquedas and BranchFacade is reached from IPoint.Branch.BL. I'll drop the imports this file doesn't reference. MileLio.Commons.Utils is already imported, so in OnAppClosed I can write `SessionManager.GetInstance().Logout()` instead of qualifying it fully. That only works if no other remaining import also exposes a `SessionManager`. The qualification may have been there to avoid such a clash, which is one more reason to remove the other imports first.

I need to confirm nothing else in the file still uses a type from the removed namespaces. That includes DevExpress.Xpf.Bars, since the other window qualifies BarButtonItem in full. The rest of OnAppClosed, including the SyncReplicationTimer handling, stays as it is. The check is a clean build, plus confirming that closing the app still logs the session out.